The text configurator still depends on the old GalmeVio.Hafen framework and aspect namespaces, which the rest of the framework is moving away from. It should build without those references. Its decimal-separator handling for numeric properties must keep working, including the case where a value uses a point as separator.

This file imports GalmeVio.Hafen.Framework and GalmeVio.Hafen.Aspects. As far as I can tell, the only thing it takes from them is the eDezimalTrenner enum. That enum is compared against attr.DezimalTrenner to decide whether a double value is parsed with the en-GB number format. Elsewhere, the old aspect attributes (Trace, Laos, NcAspectTry) are being replaced by NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute, and the Hafen dependencies are being cut. So these two usings have to go, and the enum reference has to point at the type the attribute's DezimalTrenner property now returns, NeDezimalTrenner.

I would rather not keep a Hafen reference just for one enum, because it would block removing the dependency. NeDezimalTrenner probably lives in one of the namespaces this file already imports, possibly GalmeVio.Common.TOs; I still need to confirm that so it resolves without a new using. Its Punkt member must mean the same thing as before. A test should check that a double property marked with Punkt is read from an en-GB string such as "1.5" and then formatted with the current culture, and that the other separator value skips this conversion.